Game state checks across the ball, diamond spawner, UI and game manager compare against bare integers like 1 for "playing". That is hard to read and easy to get wrong. States should be referred to by name so the intent of each check is clear.

Right now BallController's Update path only handles falling and taps when GameManager.instance.GetGameState() equals 1. Its collision handler only tilts the platform on first contact under the same check. The comment even has to explain that 1 means playing. DiamondSpawner's loop, UiManager's play button and the GameManager switch all use the same literal. Nothing ties these numbers together, so a renumbered state or a typo would silently break gameplay.

I'm moving GameManager to a nested GameState type with a GAME member. GetGameState and SetGameState will take and return it, and every caller will compare against GameManager.GameState.GAME. I'd rather do that than add named integer constants, because the switch in GameManager then gets compile-time checking. The other case labels there, and any other callers of SetGameState, still need a look so they stop passing ints. Behaviour should stay the same: a test should confirm the ball only reacts during play and that the play button moves the game into that state.